The login flow needs firmer guarantees around the portal update prompt. If a login attempt fails first (for example with an unknown customer code), the "new version" question must still appear exactly once on the next successful press. If the user accepts the update but the package is no longer available when it is fetched, the app should continue to the main screen rather than stall, and no dialog should be left open. Entering a vehicle that belongs to another customer must be rejected as an invalid vehicle. These cases matter because drivers otherwise get stuck at login.

The update test in LoginTests currently covers two paths. The server advertises a newer VersionCode, the user logs in as DEMO/1001, the NewVersion dialog appears, and the test presses a button. It then waits for ActivityMain and checks that an install intent for the apk was recorded only on "positive", with the last progress value at 100 or 0. That leaves two things untested. One is whether an earlier failed press (NOSUCH, which yields InvalidCustomerKey) changes how the question is asked later. The other is what happens when the package disappears between the prompt and the download.

I am adding a packageThere parameter. When it is false, the server's VersionCode moves on after the dialog is up, so the fetch finds nothing. The expected outcome becomes "installs" only when the button is positive and the package is there. In that case I wait for the install intent, not ActivityMain, because an install hands control away and the main screen may never appear. In every other case I wait for ActivityMain. After either wait, CurrentDialog must be null, which catches a second or leftover prompt. Progress must end at 100 only when installing. I am not adding a negative/false case, because declining never fetches the package, so it would duplicate negative/true. Putting the failed NOSUCH login at the start of every case checks that the question still comes only once.

The invalid-vehicle step used "9999", a number that belongs to nobody. A more telling case is "2001": it probably belongs to the PLAIN customer, and DEMO's service should not know it. Using it checks that vehicle lookup is scoped to the customer, not done globally.

Whatever app code makes these pass, probably in the session or portal client, still needs a look. The related logout test in MainScreenTests also changes. It holds the server lock so that replies are delayed, logs out, and presses Back. It then expects the session to close while the replies are still held back, and the pending material logging to arrive once they are released, with no "Failed" in the log.